When an Electrowinning unit is cloned, the copy still shares its heat transfer object with the original. Editing heat transfer settings on one unit then silently changes the other. Each clone should get its own independent heat transfer data, like its other heat transfer properties.

The Clone method for Electrowinning starts from a shallow copy and then reassigns fields. Most heat-transfer-related values get fresh objects: heatTransferCoefficient, heatTransferDuty and heatTransferDeltaT are each cloned and cast back to their types. The heatTransfer field is never reassigned, so the copy keeps the memberwise reference to the original's HeatTransfer instance. Any edit to one unit's heat transfer shows up in both. heatTransferEquipment is also assigned directly, but it is probably a simple value or descriptor, so I leave it alone.

The fix follows the pattern already used in this method. I assign (HeatTransfer)this.heatTransfer.Clone() next to the other heat transfer fields. That assumes HeatTransfer implements a Clone that deep-copies its own state, which I still need to check. If heatTransfer can be null, this call throws, so I should confirm it is always initialized before relying on it. A test should clone a unit, change the copy's heat transfer, and check that the original is unchanged and that the two references differ.